The professional-track operation layer calls a set of media operations that this media command class does not declare: location and scale, trim, crop edit, move, speed and reverse (together and separately), mute, and clip audio properties. Because those entry points are missing, the callers do not build. The text and animation operation classes have the same gap. The class should expose these operations with the exact signatures its callers use, so the solution compiles again. Their real behaviour can follow later. The file also carries using directives for namespaces it no longer needs, and those should go.

Right now this static class in the SelneTro.Bridge.SingleFlow.Project.Media namespace builds media commands such as the EffectDeleteCommand returned near its end. It does not declare the trim, move, speed, reverse, mute, crop, location/scale or audio-property operations that the professional-track code expects to call. The build fails at those call sites, not here. The same pattern holds in the text and animation operation classes, and for the main-track operations and several command factories that the operation flow refers to.

My fix is to declare each missing method with the parameter list the callers pass. Each body throws NotImplementedException for now. The names have to match exactly, including the "Medis" spelling in SetMedisLocationScale and MedisCropEdit, because that is what callers use. Parameter order matters too. In SetMedisLocationScale and SetClipAudioProperties the notify callback comes before currentFrameIndex or is last, while MedisCropEdit takes currentFrameIndex before the callback. I will copy each signature from its call site and not try to make them consistent with each other.

I considered two other options. One is writing full implementations now, but that is a much larger piece of work than restoring a build. The other is returning null from these methods. I rejected that because a null command would probably be pushed onto an undo/redo stack or executed somewhere and fail far from its cause. Throwing NotImplementedException fails at the point of the call, with a clear message, if any UI path reaches these before they are filled in.

For types, I will spell the callback as a fully qualified System.Func of Bridge.Models.ProfessionalEntity.Track.ProfessionalTrackEventEntity returning System.Threading.Tasks.Task. That avoids adding using directives to a file whose imports I am already trimming. The relative Bridge.Models prefix resolves because the code sits inside SelneTro.Bridge. The crop entity is a nested type, PropertyEditCacheController.CropEditEntity, under SelneTro.OperationFlow.ProfessionalTrack.PropertyEdit. I will reference it with global:: so the lookup does not start inside the enclosing SelneTro.Bridge namespace. I still need to confirm that this assembly can actually see that type, since it belongs to the operation-flow side.

For the imports, the Notification, Media.Adjustment, Media.Crop, Media.Effects, MedisGroup.Split, Transition.Add and PlugInModel usings look unused by the remaining code. I am removing them, but I need to build to confirm nothing else in the file depended on them. The Apply, Effects and Filters project-media usings stay. Alongside this, the text class gets its own set of declarations (ResetText, TextTrim, TextMove, MainTrackTextMove and so on) and drops the CharacterInfo using. The animation class gets location/scale, trim and move. New internal MainTrackOper and command-factory classes are declared in the same throwing style.

For tests, the first thing to pin down is that the solution compiles and that every caller binds to these overloads. A reflection check on name and parameter types would catch later signature drift. A second test should assert that invoking, for example, MediaTrim throws NotImplementedException. That way nobody mistakes these operations for working ones, and the test fails as soon as someone implements one without updating it. Existing behaviour such as the effect-delete path should keep producing the same commands as before.